The list rows that show each item's Name are effectively unreadable. The title text is white, and its font size is fixed at 1, so it is tiny. Each row's name should show in a legible, normal-sized, dark font so users can read the list.

The cell template builds a bold titleLabel bound to "Name". It sets TextColor to Color.White and forces FontSizeProperty to 1d. A font size of 1 is far too small to read, and white text probably vanishes against the list's light background. Both settings hide the names, so both have to change.

I will switch the color to Color.Black. For the size, I would rather not pick another hard-coded number. I will use Device.GetNamedSize(NamedSize.Default, typeof(Label)), which lets each platform use its own standard label size. That also avoids guessing a value that looks right on one device and wrong on another. The bold attribute, the CenterAndExpand vertical option and the left margin of 10 stay as they are, so the layout does not change.

If some screen uses a dark background, black text could be a problem there, and that still needs a look. A test should check that the label's FontSize equals the platform default named size and that its TextColor is black.